For the first girl, the done button ignores that option 0 of the dress, shirt and trousers groups means "none". After a dress is picked and then a shirt, the button stays visible even though no trousers are worn. It should show only for a real dress, or for a real shirt together with real trousers.

In girl1, while g1done is false, doneBtn1 is hidden only when DressTG has no toggle on and ShirtTG has none, or when DressTG has none and PanTG has none. But choosing a dress switches shirt and trousers to option 0, and choosing a shirt switches the dress to option 0. Those groups then do report a toggle on, even though option 0 means nothing is worn. So a dress followed by a shirt leaves every group "on", and the button shows with no trousers.

The fix is to count a group as empty when nothing is on or when its option 0 toggle (alldresses[0], allshirts[0], allpans[0]) is on. I keep the two-branch shape and change only the conditions. girl2 has the same logic and needs the same change. The shared test should run for both girls. It should cover shirt, then trousers, then a dress followed by a new shirt (button hidden), then new trousers (button shown).